ProdutoTipoDocumentoHcpServiceClient can only be resolved from the MEF container by its interface type, IProdutoTipoDocumentoHcpService. Some consumers need to import it by contract name, the way BarramentoDocumentoServiceClient is imported. The client should be resolvable both ways, so that no existing importer breaks.

Right now the class carries a single ExportAttribute with typeof(IProdutoTipoDocumentoHcpService) and a Shared creation policy. That means MEF only matches imports that ask by the interface's default contract. An import that uses the contract name "ProdutoTipoDocumentoHcpServiceClient" finds nothing. BarramentoDocumentoServiceClient already exports under a named contract of this form, so I'll follow that convention.

I won't swap the existing export for the named one. Whatever imports by interface type today would then fail to compose. Instead I'll stack a second ExportAttribute that gives the contract name plus the interface type. Because the part is Shared, both exports should probably yield the same instance. Some importers may still need to move to the named contract, and I need to look for them. A composition test should check that the client resolves by interface type and by the name "ProdutoTipoDocumentoHcpServiceClient", and that both paths return the same shared object.